The upload controller, like several other network controllers, has small readability problems. It casts the configured port even though the services take it as it is. It spells the running byte counter "transfered". Its progress check is a negated comparison that reads backwards. Please tidy these up so the code reads plainly and is easier to maintain. Upload behaviour, progress reporting and cancellation must stay exactly as they are.

The constructor passes config.Port through an explicit (int) cast into UploadService. The download controller, the player authentication and status code, and the firmware polling do the same thing with their services and webServiceFactory.Create. Dropping the cast only compiles if the port's type already fits those parameters, so the cast is probably redundant. I will drop it everywhere at once rather than here alone, and the build will confirm the types line up. The running total is misspelled as totalBytesTransfered. I will rename it to totalBytesTransferred in its declaration, in the progress fraction and in the per-file increment, and nothing else refers to it.

The progress handler bails out with !(percentageComplete >= percentageNeeded). I will write that as percentageComplete < percentageNeeded. The two differ only for NaN, and NaN can't arise here: when totalBytesToTransfer is zero the fraction is set to 0, and otherwise it is a finite long divided by a nonzero long. The threshold stepping, the per-file accounting through e.BytesTransferred, and the cancellation check between files all stay as they are. A test should pin down that progress fires at the same fractions as today across a multi-file upload, including a jump past several thresholds and an upload where the total byte count is zero, which should never raise progress past the initial threshold.